Audit action names are inconsistent across operations. The payslip share is logged as "PayslipSend" while related events use past-tense, subject-first names. The free-text argument is passed as "detailsJson" even though it holds a plain reason. Align the share audit with the shared audit vocabulary so reports and filters match.

When a share goes ahead, SharePayslipOperation writes one audit row. It passes the action AuditAction.PayslipSend, the payslip entity, before and after strings carrying the staff uid and document number, and the empty trailing text as a named argument, detailsJson. The rest of the audit vocabulary is being reworked into past-tense, subject-first names: PayslipMade, StaffPaymentMade, SaleHeld, BarcodeChanged, StockAdjusted. The optional note also becomes "reason" on the audit paths, as SettleConflictOperation now does. PayslipSend doesn't fit that scheme, and detailsJson names a parameter that is now reason. So I point the action at PayslipShared and pass reason: string.Empty.

The before and after payloads stay as they are, including via=whatsapp and the record/typed_once marker. An unaudited refused share also stays unaudited. Probably any tests, reports or filters that match on PayslipSend need updating too, and that still needs a look. A test should check that a successful share writes exactly one PayslipShared row with the expected after text and an empty reason.